When two staff promote the same map region and one finishes first, the region's staff head on the map disappears even though the other staff is still promoting there. The head should stay, showing the remaining staff, until nobody is promoting that region.

When a publicity entry's time runs out, the update loop rewards the region, marks the entry complete, and then looks up the region's staff with GetPublicStaff before the entry leaves curPublicity. That lookup probably still finds the finishing staff itself, since it runs too early. It also passes staff == null as the flag to ui.UpdateHead, which reads backwards: the head is hidden exactly when a staff is found. So the head disappears even while another staff is still working the same region.

I will save the region index first, remove the finished entry, and only then ask GetPublicStaff who is left. I will pass staff != null, so the head stays and shows that staff. If nobody is left, it gets hidden. Saving the index matters because the entry is gone once it is removed. The test should start a longer second promotion on the same region, wait for Amy to finish, and check that the second staff is still announcing and that MapModel_100/Head2 still shows an image.